The PCAN adapter should go on the bus at whatever rate the user picks (250k, 500k, 1M, and now 125k), like the Kvaser path does. Users on non-250k networks need the PCAN channel to open at the matching rate, or it cannot talk to their ECUs.

The shared J1939Helper.BaudRate enum now has BAUD_125K alongside BAUD_250k, BAUD_500k and BAUD_1M. The Kvaser side already translates between this enum and its driver constants. On the PCAN side, the adapter probably initialises the channel with a fixed TPCANBaudrate, so I need a mapping from the standard enum to the PCAN constants. That needs a careful look. I am writing it as a private static helper in the PCAN adapter, next to the bus-off code, rather than adding a shared basics class, because nothing else needs PCAN types.

The Kvaser conversions throw ArgumentOutOfRangeException on anything they don't know. Here I map 125K, 500k and 1M explicitly and let everything else fall through to PCAN_BAUD_250K. BAUD_250k itself takes that default path, and so would any member added later. I still need to wire the helper into the places that initialise the channel, including a baud change while on the bus. I also need to check how the Kvaser mapping treats the new 125K member. A test should pin down each enum member against its PCAN constant.